Activities read from a timeline's change log index lose their status. A report cannot tell draft activities from confirmed ones, so drafts are counted as confirmed. Each activity should carry its recorded status so that readers can separate drafts from confirmed work.

Today ChangeLogIndexActivities builds each TimelineActivity from the entity's values. It takes the tags from the group and group list ids, then the notes, the active flag, the name, the group id and the group list id. The StatusField value in the change log is never read, so anything downstream that checks activity.Status has nothing to compare. The new ActivityReader needs it: it maps Status equal to nameof(TagActivityStatus.Draft) to Draft and treats anything else as Confirmed.

I pass the raw value as a string through the existing "as" casts, alongside the other fields. I don't parse it into the enum here, which keeps this layer free of reporting types. A missing or non-string value becomes null, and the reader then treats it as Confirmed. TimelineActivity's constructor probably needs a new trailing Status parameter, so other callers need a look. A test should check that a draft status survives into Status and that a missing one gives null.